The inventory panel base class still registers and unregisters its four UI event handlers (group button click, collection reward click, group detail list item focus, tutorial-driven inventory close) through the untyped listener calls on `G.ED`. The dispatcher is moving to listeners that state their event category, and other lobby and panel classes are being moved over at the same time. The inventory panel should follow the same convention. Its listeners must keep responding to the same events and must still be detached cleanly when the panel is destroyed. Otherwise it may stop compiling or stop receiving events.

Today `PanelInvenBase` subscribes in `Awake` to four `SolvonorEventType` values through the plain `G.ED.AddEventListener(type, handler)` form. In `OnDestroy` it returns early when something isn't available, probably a null `G.ED` check like the ones elsewhere, and otherwise calls `RemoveEventListener` with the same four pairs. The dispatcher now expects callers to name the event category as a type argument. Other UI-side listeners such as `SceneLobby`, `LobbyCommonMgr`, `StageWorldList` and `PanelCrazyWorld` are being switched to `AddEventListener<EUIEvent>` and `RemoveEventListener<EUIEvent>`, so this panel should use the same form.

The simplest fix is to add the `<EUIEvent>` type argument to each call and leave the event types and handler methods alone. I don't want to restructure the subscription, for example by moving it into `InitPanel` or adding a helper that loops over pairs. The other classes keep a flat add/remove pairing, and staying consistent makes the wider migration easy to review.

The main thing to get right is symmetry. Each add and its remove must use the same generic argument, event type and handler. If they don't match, the remove probably won't find the registration. That would leave a dangling delegate on a destroyed panel, and the next dispatch would hit a dead `MonoBehaviour`. The early return in `OnDestroy` stays as it is.

I still need to check two things in the handlers: `OnClickGroupBtn`, `OnClickCollectionRewardBtn`, `OnFocusGroupDetailListItem` and `OnClick_InvenCloseByTutorial`. Their signatures must still fit the delegate type the generic overload expects. Whoever dispatches these four events must also send them as `EUIEvent`, or the listeners will never fire. Derived inventory panels don't override `Awake`/`OnDestroy` here, so they inherit the change.

A test should open an inventory panel and fire each of the four events, checking that the matching handler runs. It should then destroy the panel, fire them again, and confirm nothing is invoked and no error is raised.